Several chat and game paths misbehave and nothing in the tests catches them. The client only accepts an IP address, not a hostname. A second server that finds the port taken cannot start again once the port is free. After someone leaves the chat, a later give-up fails to end the game. The draw pile's card list comes back empty after a card is laid down. The turn after a winning card needs checking. The tests should pin down each of these so that regressions show up, and any fixes the tests expose should land with them.

The test file already has a Teilnehmer helper that starts a client thread against "127.0.0.1", and a loop inside AufgebenGibtZugAnNaechstenSpieler that makes whoever is on turn draw until Anna is on turn. I want a new scenario that also needs to reach a particular player's turn. So I pull that loop out into ziehenBis(spieler, name) and call it from both the give-up test and a new winning test. To cover hostnames, Teilnehmer takes an optional host that defaults to "127.0.0.1", which leaves every existing call unchanged.

Hostnames fail today because the client calls IPAddress.Parse(local), so "localhost" throws before it ever connects. The fix is to pass the string straight to TcpClient.Connect(local, 8000), which accepts both forms. While in there, I close the old TcpClient before replacing it so a restart does not leak a socket. The test connects Clara through "localhost" and waits for "Verbindung hergestellt mit localhost".

In the same test I shut down Bernd's socket with Shutdown(SocketShutdown.Both) and no disconnect message. Then I expect Anna to receive "Bernd hat den Chat verlassen" and expect the name Bernd to be free for a fresh connection. Whether the server's read loop already turns a dead socket into that leave message still needs a look. If it does not, the test will show it. Separately, the name check in the connect handshake runs outside messageM, so two clients with the same name can both pass ContainsKey. I move WaitOne ahead of the check and release the mutex in the refusal branch before authFail.

For the port, Server.start sets running = true and returns false on SocketException but never resets it. A second server therefore probably thinks it is running and cannot retry. Resetting running in that catch is the smallest fix. The test builds a second Server, asserts that start fails while the fixture's server holds the port, stops the fixture server, asserts that the second start succeeds, and stops it in a finally block.

The give-up chain has three problems. The command broadcast writes to every entry in spieler, including players whose connection is closed, so it now skips any client that is not Connected. The state send assumes Spielerhand[cName] exists, so it is now guarded with ContainsKey. After a removal, setting aktspielername from spieler.Keys[myindex] fails when no one is left, so that assignment now runs only when spieler.Count > 0. There is also a ReleaseMutex on the game-end path that looks like a second release, which I drop. I extend the give-up test so Clara stops, the test waits until she is gone from Server.clients, and then Bernd gives up and must still see "Letzter...".

For winning, the new test brings Bernd, who sits in the middle seat, onto the turn. It gives him a single card that matches aktkart and whose wert is not 1, has him lay it, waits for "Als 1. gewonnen!", and expects Clara to be on turn next. That needs Bernd's seat index taken from spieler before his hand is removed, which is why IndexOfKey is read early. Finally, getallkarts loops to Anzahl, and for the draw pile that count probably does not match belegtekarts. I switch the loop to belegtekarts.Count and assert in the existing card test that after ablegen the pile's list equals the laid card's ToString().